When the selected data source has no matching entry in the publish model list, the action that switches a data source to agent mode throws an index error. It should do nothing in that case, so the window stays usable.

Today the action looks up the index of the first entry in PublishModelList whose DataSourceName equals SelectedDatasource. It uses IndexOf on the result of FirstOrDefault. When nothing matches, FirstOrDefault yields null, IndexOf returns -1, and indexing the list with -1 to set IsExtractMode and IsAgentMode throws. The comment even admits this. A missing match is probably reachable when the selection and the list fall out of sync. The action already treats a null Target as "nothing changes", so a missing entry should be handled the same way.

The fix is to check for a negative index and return early before touching the list. I could instead work on the matched entry directly and null-check it. That is cleaner, but it changes more code than needed, so I keep IndexOf and the guard stays small. The comment about the -1 case needs updating to say nothing changes. A test should pin down two things. First, an unmatched SelectedDatasource leaves every entry's flags unchanged and throws no exception. Second, a matched one still ends with IsExtractMode false and IsAgentMode true.